When a camera window opens from this view, the device's full path in the tree is never requested, so the window cannot show where the device sits. It should be fetched once the device info reply succeeds, the same way the other camera views will do it.

In the device-info reply handler, the code passes the reply into UIHelper.GetDeviceInfomation, which fills cameraItem, and then calls PlayUrl(currentUrl). Nothing asks the server for the device's full path. The path request needs cameraItem.treeType, and that is only known after GetDeviceInfomation has run. So the request has to go between that call and PlayUrl, not earlier in the constructor. I guard it on dataModel?.code == 0 so that a failed or null reply sends nothing.

I use a GET to S_GetDeviceFullPath with deviceCode and type, and pass DeviceCode and this as the callback arguments. This matches the existing reply pattern, where arg[1] and arg[2] are checked so each window only handles its own replies. The same change goes into the other camera view models. The path reply handler still needs a look to confirm it filters on those arguments. A test should check that a successful reply sends exactly one path request with the current treeType, and that a nonzero code sends none.